Streaming the selected TCU sensors breaks whenever a sensor in the TCU's collection is an ITCUSensorBridge other than the concrete TCUSensorBridge, such as a test double. Selection should be honoured for any sensor implementation, so that streaming works and can be tested with substitute sensors.

Right now the loop filters _moduleCollection.TCU.Sensors by casting each entry with "as TCUSensorBridge" and reading IsSelected on the result. For any other implementation the cast yields null, so the filter throws a NullReferenceException. It does not just skip that sensor; the whole pass over the sensors fails. Nothing else in the loop needs the concrete type: it reads SensorId and Channels through the interface. The cast is the only thing tying this code to TCUSensorBridge.

The fix is to read IsSelected directly on ITCUSensorBridge. I still need to confirm that the interface declares IsSelected and that TCUSensorBridge's implementation returns the same value as before, so the real type behaves exactly as it does today. I could add a type check that skips non-concrete sensors, but that would silently drop selected sensors and hide the problem. The rest of the block, including the First lookup that throws when the plotter lacks a matching SensorId, stays as it is. A test should feed in sensors from a non-concrete ITCUSensorBridge with mixed IsSelected values and check that only the selected ones are paired with plotter components, with no exception.